Test suites build temporary data and streaming-assets folders by repeating the same temp-path-plus-GUID expression. Some create the directory and some do not. Tests should get a fresh, existing empty folder from one shared place, so setup stays consistent and shorter.

Today Play.Boot builds its default data path inline with Path.Combine over the temp path, "game_tests" and a GUID. It never creates that directory and leaves it to Game.Setup. The menu, play and editor tests copy the same expression. Some follow it with Directory.CreateDirectory, and others, such as StoryCompleteMessageShowsOnlyOnce and Story, leave it uncreated. So whether a folder exists depends on which test wrote it.

I'll add one public helper on Play that creates the directory and returns its full path. Boot will use it for its default, and every test will call it in place of its own copy. Creating the folder up front means tests that write files into it straight away don't need a separate create call. Nested writes, such as Story's levels subfolders through Play.Write and the levels/1 folder in Job38, still create their own subdirectories. I'll also reword the Editor summary, which wrongly speaks of opening "a scene". A test should check that the returned folder exists, is empty, and differs from one call to the next.